On the prestart main page, starting the game or tapping the leaderboard button can throw a null reference when the leaderboard manager instance does not exist. Starting the game should still proceed, and the leaderboard click should still play its sound and log the click, whether or not a leaderboard manager is present.

Today the start-game path unsubscribes onLeaderboardBusy from MonoSingleton<LeaderboardMgr>.Instance.OnBusy. The leaderboard button handler calls showLeaderboard on that same Instance. Neither call checks whether Instance is null. If the leaderboard manager is missing, the start path throws right after the Game_Start audio, before ReturnKeyPress is cleared. The leaderboard click throws before LogManager's leaderboardClick runs.

I will guard each access with a null check on the instance and leave the surrounding order alone. Skipping the unsubscribe is harmless when there is no manager, because there is nothing the handler could be attached to. The leaderboard click just does nothing visible, and no input lock is needed, since the page relies on OnBusy for dimming. Other places on this page that subscribe to OnBusy probably need the same guard, and that still needs a look. A test should pin down that start-game and leaderboard click both complete, and still log, when no LeaderboardMgr exists.